In the neutral-monster idle animation logic, the local that holds the distance to the nearest hero is named as if it were a squared distance, but it holds the plain XZ distance and is compared directly with 85 and 65. The misleading name invites someone to "fix" the thresholds by squaring them, which would break the threat and wake-up behaviour. Rename it so the name matches what it holds.

Right now the code gets the nearest hero within 85 via ActorManager.GetNearestHero. It defaults the distance to 100, and when a hero is found it overwrites it with MyGeometry.PosDistanceXZ. That is a linear distance. The ThreatAction branch checks it against 85 and the SleepingAction branch against 65. The variable is called sqrRangeFromHero, though, and the "sqr" prefix suggests a squared value. A comment already exists to warn readers that it is not squared. That is a sign the name itself is the problem. A maintainer trusting the name might square the thresholds, giving 7225 and 4225. Then a monster would threaten or wake at almost any distance within the search range.

I am choosing a rename to rangeFromHero over switching to a squared-distance call with squared thresholds. This is a readability fix, so behaviour should stay exactly as it is: same default of 100, same comparisons, same branches. All four uses are local to this method, so nothing else needs to change. A test would check that a hero at 70 triggers the threat branch but does not wake a sleeper, and that with no hero within 85 the sleeper stays asleep.